The clip-area lookups on CUntily are spelled GetClipAreadModel, and the line-width combo box on the recognition dialog is c_LineWith. Both are typos that make the code harder to search and read. Rename them to the correct spelling, with behaviour unchanged and all callers and tests still working.

CUntily has two overloads for loading a ClipArea row. One takes an int ID and selects by ID. The other takes a CardKind string and uses a parameterised query. Both carry the misspelled name GetClipAreadModel. I rename both to GetClipAreaModel and leave the SQL and the model mapping as they are. A rename is better than adding a correctly spelled wrapper, because keeping the old name alongside would leave two entry points for the same lookup.

The callers in ShiBieDialog (cell-edit update and cropping), the unit test, and the dialog test all need the new name. Because I'm also fixing c_LineWith, the designer field, its Name property, the Controls.Add call, the handler, and the name strings the tests look up by reflection must all change together. A mismatched string would only fail when the test runs. The existing tests should still pass unchanged: lookup by ID and by kind, update then re-read, and the line-width switch saving ClipWidth.